After submitting a name in the name input popup, if the server returns an empty or missing response, the popup stays open but every later press of the submit button does nothing. The user is stuck and cannot retry without restarting. The popup should accept another attempt in that case.

The submit handler sets `isRoll` to true to block repeat presses while a popup or request is pending. The comment says only the error popup callbacks clear it, and the success path deliberately leaves it set so the name is not sent twice. In the coroutine, once `process` finishes, an empty or null `responseData` hits a bare `yield break`. Nothing resets `isRoll` on that path, so the popup stays open with its guard permanently engaged.

The fix is to clear `isRoll` right before that early exit. I considered resetting it at the start of the coroutine or in a finally-style wrapper, but that would also clear it on the success path and allow a double send. So only the empty-response branch changes, and the comment at the top of the handler should list it alongside the error callbacks. `isNameRegistSuccess` is also set to true on entry. I leave it alone because its role on this path is unclear and probably needs a separate look. A test should return an empty response, then press submit again and check that a new request goes out. It should also check that a successful response still leaves `isRoll` set.